Code that opens the lineup gacha window cannot find out when the player closes it, so a follow-up flow cannot resume at the right moment. Separately, after a draw, the prize animation dialog should close only once the animation has finished playing.

I want the lineup gacha window to raise AfterCloseEvent from an OnClose override, the same pattern I am adding to the raid final result and mypage windows. The base Window is getting its own AfterCloseEvent, but that one fires from OnDestroy, after the window has been unstacked. Firing from OnClose lets a subscriber react at close time. I declare it with a no-op default delegate so invoking it needs no null check. Since OnDestroy also unsubscribes from CGmClCli, I need to leave that alone.

The draw chain has a second problem. It uses the callback form ContinueWith((d, f) => ...), and it calls f(d) before it returns d.Animation(prizes). So the result is probably delivered before the animation iterator has run, and CloseDestroyDialogAsync can fire while the animation is still playing. I plan to switch to ContinueWithTask: wrap the animation in a Task and Select back to d, so the next step waits for the animation to end. Darken.Pop still runs first. A test should check that the dialog is destroyed only after the animation completes, and that the close event fires once per close.